In the match-pause test setup, the `CrumbPool` and `ItemsManager` spawns call `Wire(...)` inside the target of a tuple assignment, so a side-effecting setup step is easy to overlook. I want the wiring to read as its own step, with fields assigned on the spawned component itself, while test behaviour stays the same.

Right now the spawn callbacks write `(Wire(p).skinInventory, p.distance, ...) = (...)` and `(Wire(i).inventory, i.isDead) = (...)`. So wiring the component happens as a side effect of building one assignment target. It also makes the first field go through whatever `Wire` returns, while the other fields in the same tuple go straight to `p` or `i`. That works only if `Wire` hands back the same instance. It probably does, but I want to check that. Either way the line hides an important setup call and mixes two ways of reaching the same object.

I'll call `Wire(p)` and `Wire(i)` as plain statements first, then do the tuple assignment on `p` and `i` directly. The wiring still runs before the assignment, before `LoadAsset`, and before the `passive` check reads `i.inventory`, so the order stays the same. Nothing else in the fixture needs to change. The existing pause and revive tests in this class are the check: they should pass unchanged, which shows the inventory and crumb settings still land on the spawned components.